When a text document is opened in the WinForms editor, the file is fetched with a single stream read. A stream may return fewer bytes than asked, so the tail of the file can be lost or come through as zero bytes. Opening should always load the file's full contents.

Right now Open allocates a buffer of stream.Length bytes and calls stream.Read once. It ignores the return value and then decodes the whole buffer as UTF-8. Read is only required to return at least one byte when data remains, not to fill the request. Network or buffered streams can hand back a partial block. When that happens the unread bytes stay zero and get decoded into the text as NUL characters. Nothing signals that the load was incomplete. I'll loop on Read, moving the offset forward by each count. The loop stops when the buffer is full or Read returns 0. That covers a stream that ends earlier than its Length claims.

Then I decode only the bytes actually read, not the whole buffer, so no padding ends up in _rtb.Text. I'm not throwing on a short read here, unlike the packet reader's ReadFully. For an editor, showing what the file really holds is the sensible outcome. An empty stream should load an empty text and leave IsModified false. A test should feed Open a stream that returns data in small chunks and check that the text matches the whole file.